The ECU UI property-chart dialog no longer builds. Its `Application.Current.MainWindow` lookup for the dialog owner does not compile inside the Ixrano.Sdp namespaces. The chart and its series use a `ChartViewer.ChartType` value that the chart control no longer accepts. The dialog should build again, stay owned by and centred on the main window, and still draw each serie as a continuous line.

The constructor sets `Owner = Application.Current.MainWindow`. The code sits in `Ixrano.Sdp.ECU.UI`, and there is now an `Ixrano.Sdp.Application` namespace. Name lookup walks the enclosing namespaces before it uses the top-level using directives. So `Application` probably binds to that namespace, not to `System.Windows.Application`. A top-level alias would lose the same way, and so would adding another using. Fully qualifying `System.Windows.Application` is the clearest fix. Several other ECU and Job dialogs that set their owner the same way need the same change.

The chart side sets `ChartType.Xy` twice: once on `chartViewer.Type` and once on each serie built in the serie-creation code. A sibling chart window does the same with `Continuous`. Both should become `ChartType.Lines`. The viewer and its series must agree, or the control may reject or mis-draw the series. The `Ixrano.Sdp.Enterprise` using looks unused here, so I'll drop it, but I'll check that nothing in the file still needs it. A test should confirm that the dialog opens with the main window as owner and that every serie renders as a line of thickness 2.